In challenge mode, the minimum score a player needs to earn the one-time revive is written as a bare 5 in several places across the ball and game controllers. Tuning it means hunting down every copy, and any missed copy makes revive eligibility inconsistent. We want one shared threshold.

Right now BallController checks `gameCtrl.playerScore >= 5 && gameCtrl.reviveOnce` in two branches inside the challenge-scene handling. Each branch moves GameState to revive when that check passes. GameController has the same literal in its win/loss check. The three copies have to agree, but nothing enforces that. If someone changes one of them, a player could be offered a revive from one path and denied it from another.

I'm adding a single constant on GameController, `REVIVE_SCORE`, and pointing all three comparisons at it. I'm putting it there and not on BallController because GameController already owns `playerScore` and `reviveOnce`, and BallController reaches them through `gameCtrl`. The comparison stays `>=` and the value stays 5, so behaviour does not change. A test should check that a challenge-scene score of exactly the threshold with `reviveOnce` set leads to revive, and that one point less does not. Non-challenge scenes should be unaffected.